Many UI forms cast values to types they already have, such as the result of `UnitMeasurementService().GetUnits()` when building the measure-unit lookup for the additive line-item grid. The casts add noise and make a possible runtime cast failure look real. The code should read cleanly without changing behaviour.

In `SetGridViewEdit`, the measure-unit lookup pair is built by casting `new UnitMeasurementService().GetUnits()` to `Dictionary<object, string>` before passing it to the `KeyValuePair` constructor. That is the exact type the pair's value needs, so `GetUnits` probably already declares that return type and the cast does nothing. An explicit cast is worse than none here. If someone later changes what `GetUnits` returns, the cast still compiles and only fails at runtime when the form opens. Without the cast, the compiler reports the mismatch. I could switch to `as` or keep the cast for documentation, but both keep the same weakness. I will just drop it.

The same pattern appears in other places: other `GetUnits` call sites, `GetApprovalTemplatesDic`, the `DataBaseAdapter`, `GridView` and `EditText` casts, and the `Control` casts in `SetBinds`. I will clear those in the same pass and check that any overload choice stays the same. Runtime behaviour should not change. A clean build is the main check, and the grid's `MeasureUnitId` column should still show unit names.